The dictionary test drops the 0x1C13 object (type DT1C13) from the ExampleIO.xml profile before building dictionary objects, so that case goes untested. The full profile, 0x1C13 included, should go through GetDictObjectsList unchanged, matching what real device descriptions contain.

The test loads ExampleIO.xml, takes the first profile of the second device, and casts profile.Item to ESIFile.DictionaryType. It then filters out every object whose Type is "DT1C13" and only then calls ECATDictObject.GetDictObjectsList with ECATDictObjectFilter.None. The comment says 0x1C13 was left out because it concerns init commands rather than array elements. So the test never exercises a dictionary that contains that object.

With slot and module support coming into the library, and the slave control gaining a Slots grid, the dictionary path probably has to cope with 0x1C13 as real device files carry it. Whether GetDictObjectsList and ECATFactory now handle it still needs a look. Keeping the filter would hide a failure there, so I am dropping the filter and the cast and passing the profile as loaded. The test should then pin down that the complete profile builds without error and that the rest of the test still holds with 0x1C13 present.